The tracker's public route history names its entries `At` and `Position`. Callers reading it find those names terse or easily confused with the `RoutePosition` type and other position concepts. I want the entries to read as `Time` and `Place`, so code that walks the history is clearer.

Today `MsqTracker` keeps `_history` as a list of tuples named `At` and `Position`. It exposes that list unchanged through the `History` property as a read-only list with the same element names. The values are a `DateTime` and a `RoutePosition`, and the names add little. "Position" sits next to a type already called `RoutePosition`, and "At" is vague. The fix is only to rename the tuple elements to `Time` and `Place`, in both the backing field and the public property. The two declarations should agree, because `History` simply returns `_history`. Keeping them identical avoids a silent renaming conversion.

No types or storage change, so the elements stay a `DateTime` and a `RoutePosition`, in the same order. Tuple element names are only compile-time labels. Anything that deconstructs the entries or reads `Item1`/`Item2` keeps working. Any caller that reads `.At` or `.Position` on `History` entries, or on `_history` elsewhere in this class, would stop compiling, and those spots still need a look. A test could read one history entry through `.Time` and `.Place` and check the values match what the tracker recorded.